The image viewer control casts values that are already `BitmapImage` to `BitmapImage` with `as` before assigning them to the image source. These casts are redundant and make the code misleading. Drop them so the assignments read cleanly, with no change in behaviour.

Two places in the viewer load a page into `imageV`. One loads from a file stream through `myBitmapImage`. The other loads from `memArray[imageindex]` through `image`. In both, the bitmap is built with `BeginInit`/`EndInit` and then assigned as `imageV.Source = x as BitmapImage`. Each variable is already a `BitmapImage`, so the `as` cast can never produce null and does nothing. It only suggests, wrongly, that the type might differ, and it invites analyzer warnings about redundant casts.

The fix is to assign the variable directly. `Source` accepts an `ImageSource`, and a `BitmapImage` is one, so no conversion is needed. I'm not adding a null check, because the cast never could return null. Nothing else in these blocks changes: the cache option, the stream source, the page-index text and `SelectButton` stay as they are. No new test is needed. The existing behaviour of showing the right page from both the file path and the memory path should simply still hold.